The PDA local bill scan entry point cannot be adapted to a bill type or pointed at a chosen set of detail rows. ScanBarcode in PdaLocalBillModel is not virtual, so a derived model cannot override it. It always matches the barcode against whatever rows MatchingBarcode picks on its own, so a caller cannot pass the rows it wants matched. The base model now declares scanning with an extra list of scan details, and the local bill model needs to line up with that. When a barcode's source bill is looked up during matching, the result should be built the same way a selected source detail is. Existing callers must keep working unchanged.

Today ScanBarcode(tranId, barcode, modifyQty, properties) is a plain method. It loads the bill data, checks the barcode's warehouse, wraps the barcode in a PdaLocalBillBarcode with modifyQty or the barcode's own Qty, then calls MatchingBarcode(tranId, pdaBarcode, modifyQty) and AfterMatchingBarcode. The reworked base class PdaLocalBillModelBillBase is now an abstract class deriving from PdaModelBillBase. Its earlier stub declared ScanBarcode as virtual with a trailing List<PdaLocalBillScanDetail> parameter, and I want this model to match that shape. So I make the method virtual and add scanDetails as an optional last parameter defaulting to null. Existing call sites then still compile, and subclasses can override it. The list is passed straight through to MatchingBarcode. That means MatchingBarcode's signature has to accept it, and I still need to check that. With null it should probably fall back to the bill's own ScanDetails, so old behaviour stays the same.

Inside matching, the branch that resolves the barcode's bill picks the lookup id. It uses SrcBillId when that is set and non-zero, and otherwise LastExecBillId. It then calls GetBillInfo with a PdaLocalBillLookSelectInput carrying Key and that id. I switch the call to CreateDetail with the same input. Detail creation then runs through the same path the model uses elsewhere and does not go through a separate lookup. I still need to confirm that CreateDetail's return value can be used the way billInfo is used afterwards.

I also tidy the usings. The ExcelExports enum and Pda.Services namespaces are dropped and ErrorCodes is kept, on the assumption that nothing here still refers to the dropped ones. Tests should cover three things. A call without scanDetails matches exactly as before. A call with an explicit list matches only against those rows. A subclass override of ScanBarcode is actually the one dispatched. A barcode with SrcBillId of 0 or null should still resolve through LastExecBillId.